When the progress bar is taller than its face, for example 200 by 30 with the face centred, the filled part and the moving block paint below the face's bottom border onto the parent's background. Everything the bar draws should stay inside the face at any control height.

The fill rectangle, area, starts at back.X and back.Y. Its width comes from _step times _percentage times 2, so it scales with the percentage. Its height, though, is _bar_size rather than the height of the back rectangle it sits in. When the control is taller than the face, that height overruns back. The fill, and probably the moving block drawn with it, then reach rows outside the face. The fix is to take the height from back.Height, so the fill always matches the face vertically whatever the control's size.

I am leaving the width formula and the bar rectangle, which uses _move_size for its height, as they are. Whether _bar_size is still needed elsewhere is worth a look. A test should use a 200 by 30 bar at Percentage 100 with a short Interval, wait until the moving block appears, and then check that every pixel on row 22 is the parent's BackColor. Row 22 is just under the face's bottom border on row 21.